The RTP register and the KZO register each carry their own copy of the routine that fetches a telegram's visual text from the hub, retrying once after signing in again. The copies have already drifted: the RTP one logs less. I want both registers to use one shared behaviour, so that fixes and logging stay in step.

In the RTP register, a private helper calls Profile.PelnevanHubService.GetKzoRtpContentById with SelectedEntityItem.TelId. On any exception it logs an error, calls PelnevanHubServiceLogin and tries once more. If the sign-in or the second call throws, it returns null, and the splash-screen caller handles that null. The KZO register's private GetKzoRtpContentById does the same thing with extra debug logging, but it is bound to its own Profile and SelectedEntityItem.Data.TelId, which it converts with Convert.ToInt64. Since the KZO version is the fuller one, I'll make it internal static, taking the profile and a long telId. The KZO caller then does the Int64 conversion itself, and the RTP controller calls KzoRegisterController.GetKzoRtpContentById(Profile, SelectedEntityItem.TelId) and drops its own copy. I still need to check that RTP's TelId converts to long without loss.

The behaviour should stay the same: at most two hub calls with one sign-in between them, and null instead of an exception. RTP's log text changes to the "kzo rtp" wording and gains the debug lines. A test should check three cases: a first failure causes exactly one re-login and a retry, and a failing sign-in or a failing second call each yield null.